When a user log type is registered for the first time, its row in logs.UserLogTypes gets whatever identity the database assigns, not the enum value. The log rows' LogTypeId then points at the wrong or a missing type. Each log type must be stored under its own enum value.

Right now the method builds ADetail with only LogTypeName. It checks logs.UserLogTypes for a row whose UserLogTypeId equals (int)Value. If none exists, it calls ProInsert with "UserLogTypeId" as the key column. UserLogTypeId is probably an identity column, so the new row gets the next generated number, and that number only matches the enum value by chance, for example when types happen to be inserted in order. The existence check and the log rows both assume the id equals (int)Value. A mismatch means later lookups miss the row and insert duplicates, and logs join to the wrong name.

I will put the id into ADetail. For the insert itself I will run an explicit statement wrapped in SET IDENTITY_INSERT ON and OFF, passing both values through SqlOption.AddParameter. I am probably not relying on ProInsert because it treats the key column as generated. The column is assumed to be an identity; if it is not, IDENTITY_INSERT will fail, so the schema still needs a check. A test should register a non-sequential enum value on an empty table and confirm the row's UserLogTypeId equals that value. A second call should then take the else path and insert nothing new.